Processing a batch of documents through the OCR/LLM pipeline creates a fresh HTTP client for every document. Each one leaves its sockets open, so long batches pile up connections and can exhaust them. Connections should be reused across the whole batch.

Right now the method that sets up the Claude pipeline builds a new System.Net.Http.HttpClient on every call, with a ten-minute timeout, and then hands it to the rest of the setup along with the prompt builder and the page chunker. Nothing disposes that client, and even disposing it would not free its sockets right away. So a batch that calls this once per document leaves a trail of open connections. The fix is one static readonly client on the class, created once with the same ten-minute timeout, which every call uses.

I am keeping the local httpClient variable and just assigning the shared instance to it, so the code below it doesn't change. I still need to check that nothing downstream disposes the client or changes per-request state on it, such as DefaultRequestHeaders, BaseAddress or Timeout. Disposing it would break every later call. Per-call header changes would leak between documents or race under concurrency. If the API key is set on the client's headers, it probably has to move onto each request message. A test should run several documents in sequence and confirm that each request succeeds and that the same client instance is used for all of them.